Quads in the desktop-detect visualizer and in the navigation cropping path are turned into rotated rectangles by two separate copies of the same calculation. Neither copy matches the image-processing helper's rule. The copies take width from the top edge only and height from the left edge only, while the helper averages opposite sides. So a skewed quad gives a different crop depending on which path handles it. One definition should be used everywhere, so the visualizer overlay and saved crops agree.

In the visualizer service, the loop walks the flat `numbers` list eight values at a time and hands each group to a private `GetQuadRect`. That method treats the values as left-top, right-top, right-bottom and left-bottom points. It returns an `MRectR` whose centre is the mean of the four points, whose width is the top edge length, whose height is the left edge length, and whose angle is the top edge's slope in degrees. The navigation service holds a near-identical `GetCornerRect`. The `ImageProcessHelper` in `SoltaRix.Helpers.ImageManager` already has `RectFromCorners`, which uses the mean lengths of opposite sides instead. For a true rectangle all three agree, but for a skewed or trapezoidal detection they do not.

I'll make the helper's `RectFromCorners`, `HasCorners` and `GetCorners` internal and delete both private copies. The visualizer then builds a `PointF[]` from each group of eight values in the same corner order and calls the helper. I'm choosing the helper over keeping `GetQuadRect` as the shared version because the helper is already the image-processing definition, and averaging the sides is less sensitive to one noisy corner. The navigation service will also switch to `HasCorners` for its presence check. That check differs from its old one, so I need to confirm that cropping with all-zero corners falls back to the whole-frame rectangle as intended.

The loop bound `i + 8 <= numbers.Count` stays, so trailing values that don't fill a quad are still ignored. Values are now cast to float before the maths rather than after, which may shift results by rounding only. I should check that the helper's angle is in degrees, as the old code's was, since the SDL overlay and crop consumers probably expect that. A test should give a non-parallelogram quad, assert the width and height are the averaged side lengths, and assert the visualizer and cropping paths return the same rectangle for the same corners.